The weaver's For loop helper breaks once the loop body gets long. If the body is more than a short branch can span, the woven method is wrong or fails to load. Woven loops of any body size need to run correctly, with the right result.

Today the opcode helpers offer only Br_S and Blt_S. The For emitter uses Br_S for the opening jump to the condition and Blt_S for the back-edge to loopStart. Short branches take a one-byte signed offset. A body padded with a few hundred nops, which is what the new test appends, pushes both targets out of range. Cecil will not quietly widen a short opcode I chose myself, so the written assembly is bad. I will swap the helpers for Br and Blt, which use long four-byte offsets, and update For to call them. I could keep the short forms and add the long ones beside them. I am not doing that, because any other caller of the short helpers probably has the same risk, and removing them makes the build flag each use.

Other callers of Br_S or Blt_S need a check so they compile against the renamed helpers. The cost is a few extra bytes per branch, which is fine. A test should weave a Sum loop with a 200-nop body, run it and expect 10 for n=5. The plain loop should still give 10 for 5 and 0 for 0, so a zero-iteration loop is still skipped.